Protect rules report the non-blocked outcome of an attack under different result values. Deserialization uses AboveThreshold, and other rules use names such as PROBED, ATTEMPTED and NotBlocked. Downstream reporting cannot treat the same situation the same way across rules. Every rule should record Blocked when it blocks and Exploited when it only monitors. The deserialization rule also needs a way to tell whether a stack contains a known deserializer call.

Right now ReportAttack in the deserialization rule picks RuleAttackResult.Blocked when shouldBlock is true and AboveThreshold otherwise. The comment above it says the same thing. The other rules use a variety of names, with some pairs shared between rules: ATTACK_PROBED, ATTEMPTED, PROBED, SUCCESSFUL, NotBlocked, RULE_ATTACK_EFFECTIVE and others. The result enum is being brought down to Blocked and Exploited, so each call site moves to that pair. The old names probably stop compiling, and a grep for leftover uses is worthwhile. I am keeping the shouldBlock ternary as it is and changing only the non-blocking value and the comment, so monitor mode still records a sample, now as Exploited.

ReportAttack already receives a deserializerName and a stack, but this rule has no helper that derives the name from the stack. I plan to add IsWithinDeserializationMethod. It walks the stack frames in order and checks each frame against DeserializationMethods by exact match on both DeclaringClass and MethodName. On the first hit it returns true and sets the out name to that entry's class name. If nothing matches, the name stays null and it returns false. Callers have to handle that null. Tests should cover Blocked versus Exploited for each value of shouldBlock, a match on a frame deep in the stack, a frame where only the class or only the method matches (no match), and an empty stack.